When basic authentication is turned on, service calls over a connected channel still go through the ordinary session request path. They should instead send a compressed payload, encrypted with the per-server encryption provider, and decrypt and unpack the reply, for both interop and non-interop calls. Two related problems also need fixing. Interop requests sent through the custom URI router lose their interop handling. Registering an application-server stream for a URI with no stream factory should just keep the stream as it is rather than fail.

Inside the `IsChannelConnected(session)` branch, the code currently only picks between `session.ServiceRequestInterop` and the non-interop call based on `interop`. `UseBasicAuthentication` is never considered there. I'll add a branch ahead of the interop check. It packs serviceName, request and args into an object array and compresses it with `CoreCompressionUtility.Compress` for interop or `CompressNonInterop` otherwise. It gets the providers through `GetEncryptionProvidersForUri(new ComparableUri(applicationServerUri))`, AES-encrypts the bytes and sends them with `session.ServiceRequestBasic(compact, interop)`. On the way back, if `OperationResult` is non-null, I cast it to a byte array, AES-decrypt it and decompress it with the matching interop or non-interop routine. When the unpacked array has exactly one element, I rebuild the `ServerResult` from that element. The existing interop and non-interop paths become the else branches and stay as they are.

While tracing the interop entry point, I see that the custom-router case calls `ServiceRequest(uri, ...)` rather than `ServiceRequestInterop`. A routed interop call therefore probably takes the non-interop path, while the fallthrough to `CurrentServerUri` already calls `ServiceRequestInterop`. Switching the routed call keeps both branches the same.

In stream registration, `cF` comes from `_streamFactories` only when the URI has a factory. When it doesn't, the code after that point would probably go on to use a null factory. Storing the raw stream in `_appServerStreams[cU]` and returning it right away makes the no-factory case a plain passthrough.

Tests should cover a basic-auth round trip in both modes, with the decrypted single-element reply coming back as the result. They should check that a null `OperationResult` passes through untouched. They should also confirm that a routed interop call reaches the interop path, and that a stream registered without a factory is returned unchanged and stored under its URI.